The boss-world popup (the Akara boss list) no longer fits the rest of the client. The boss info message now describes one boss: its id, whether it is active, who last killed it and a renew time. It no longer sends parallel lists of names, levels and kills. The popup also still relies on old lobby, region, sound and web-request systems. The popup should build its rows from the locally known boss list, grey out the boss when it is down and mark it as current while it is up. Opening and closing it should not pull the player into the boss world.

Today the popup is wired into several systems at once. Close plays a close sound and asks RegionManager to exit the boss-world region. The end of the row setup hides the main UI, sets RegionManager.IS_IN_BOSS_WORLD, moves AvatarCamera to GameCFG.KhuVucJoinBossWordl and clears IsRegionAfk. Show fills the power or "PLAST_ACCESS_AKARA" text, the last-kill count and the last map from GameManager.MyTranning. If IsForceTranning is set, Show hides the join button. Show also closes the daily reward popup and strips top-UI effects. A row click opens UiSelectCharInGame, with a special "88888" map name that routes to the MaTang98 type. SetupData fires three WebRequest calls on the non-WebSocket path when count is 0.

The data side is the real break. The fill method iterates pb.bossWorldName and indexes mapName, currentLvBoss, bossWorldLastKill, appearBossWorldId and bossWorldTimeAppear in parallel, using forcusBossWorldId for the highlight. The message now carries only timeRenew, bossId, Active and lastKill, so none of that compiles. The rows therefore have to come from bossInfoUis, which already holds mapName, name, level, time and an id to match against. The new loop runs over bossInfoUis.Count. Each row is labelled with the local map name, name and level. The row whose bossId equals pb.bossId turns grey when not Active. It turns red with the "(Boss Hiện Tại)" suffix when Active, and num records that index as before. The countdown restarts from pb.timeRenew. SetupThongTin receives pb.lastKill, falling back to "0", plus bossInfoUis[index].time. The message holds a single last-kill value, not one per row, and that still needs a look.

I could try to keep the old systems by finding their equivalents in the new client, but the surrounding port points the other way. Other screens now go through GameManager.Instance, PlayerManager and CanvasNotice and load config from Resources instead of EventManager. I cut the references instead. Close only deactivates the popup. Show sets the name from GameManager.Instance.GetMyName(), hides the row template, activates the popup and clears curentBossInfoUi. A row click only records the chosen entry in curentBossInfoUi, with no detail view. SetupData goes away entirely, because the data now arrives as a message. The "BOSSREVIVEICON" header no longer opens UiCallReportAkara. Only numeric headers activate a child of conteninfo. The Cols constants become inline Color32 values for the same grey and red. The ShowBtnJoinMapBoss helper becomes direct parentbtnJoinMapBoss.SetActive calls.

There are edge cases. Header names other than the marker are still parsed with int.Parse, so a stray name still throws. The "00:00:00" branch read bossWorldTimeDieExpected, which no longer exists, so the time label now always shows the BOSS_WORDL_TIME_CREATE text. If pb.bossId matches no entry, no row is greyed or highlighted and num stays 0. Unlike the old focus check, there is no special case for an id of 0. So if a local entry has bossId 0 and the message does too, that row matches.

Other code probably still calls SetupData, Close expecting the region exit, or the removed UiSelectCharInGame path. I need to search for those callers. The message definition also has to actually expose timeRenew, bossId, Active and lastKill, and bossInfoUis entries need bossId, name, level and time.

A test should check several things. The row count equals bossInfoUis.Count. Only the row matching pb.bossId changes colour: grey when Active is false, red with the current-boss suffix when it is true. A null lastKill reaches SetupThongTin as "0". After Show, curentBossInfoUi is null and the template is inactive. Close does nothing beyond deactivating the popup.